Sky-wall detection catches far too much. Any level material whose shader name contains "Sky" is treated as a sky wall, an image box that hides the world behind it. Unrelated surfaces that happen to use such a shader end up blocking geometry in the ray-traced view. Only Limbo's sky walls, the materials the game marks with LIMBO_WALLS, should get that treatment.

Light-fixture detection has a related problem. How near a light must be to a housing, and how central it must sit to count as an orb, should be fixed distances and should not shift with unrelated tuning values.

SourceSkyWall currently matches on the shader name: any material whose shader name contains "Sky", ignoring case, counts as a sky wall. That is a loose heuristic. A name match says nothing about whether the surface really draws the sky. The game marks the real case explicitly with the LIMBO_WALLS keyword, so I want to test that keyword instead. I'll use the HasKeyword helper, which probably already exists for the other keyword checks in this class, though I should confirm its exact signature. The null check on the material stays. The shader null check is no longer needed, provided HasKeyword copes with a material whose shader is missing, and I should check that it does. Keying on the keyword also narrows the doc comment, so I'll reword it to name Limbo's walls.

In the housing pass, the search box around a candidate renderer is currently grown by 2 × FixtureSupportGap. Expand grows the total size, so each side grows by FixtureSupportGap. The orb test uses OrbCentre × large × 2 as its centring tolerance. Both tie fixture detection to tunables that really describe other things. I'll use plain constants instead. Expanding by 1 in total gives half a metre on each side, and the doc comment should say "half a metre" rather than cite FixtureSupportGap. The orb test becomes a light within 0.5 × large of the box centre. The other orb conditions stay as they are: roundish (large < 1.5 × small), under a metre in half-extent, and the OrbEmitters switch on. I need to look at whether FixtureSupportGap and OrbCentre still have other uses, or become dead.

For tests, I want to pin down four cases. A material with LIMBO_WALLS is a sky wall. A material using a shader named like "Skybox" without the keyword is not. A null material is not. For fixtures, a light just inside the half-metre margin is found, and one just outside is not. An orb whose light sits slightly more than half its largest extent away from the centre is rejected. Static-batched enclosure should be unaffected, since it still uses b.Contains.